The two public Tx/Rx match checks, one for the ParMat form and one for the Phoenix form, each contain their own copy of the same comparison chain: equal Tx and Rx frequency, then squelch type, DPL code, DPL invert, TPL frequency, TPL code and signaling system. One copy uses a result flag and the other a single expression, so they are easy to let drift apart when a field check is added or changed. I want both forms to share one definition of the comparison, with each form returning exactly what it returns today.

Right now the first method resolves the channel type through `ChannelTypeComparison` (creating one if none is passed) and throws when the type is not supported. It then reads Rx and Tx frequency from the sibling decimal fields. It sets `result` to false on a frequency mismatch and runs the six `IsTxRxFieldsMatched_*` checks only while `result` is still true. The Phoenix method resolves the channel type without the support check and returns one `&&` chain over the same frequency comparison and the same six checks in the same order. Apart from the support check, the two compute the same thing in two different styles.

I plan to pull the frequency comparison and the six field checks into one private static helper that takes the node and the channel type. The helper is written as a single `&&` chain. Each public method keeps its own setup: the first keeps the null-coalescing of `channelTypeComparison`, the lookup and the throw for unsupported types, and the Phoenix method keeps its plain lookup. Both then return the helper's result. I would rather not have one public method call the other. That would either add the support check to the Phoenix path or mean splitting the check out behind a flag. A helper below the channel-type step keeps the difference where it already is.

Behaviour should stay the same. The flag version never ran the field checks after a frequency mismatch, because it tested `result` first. Within the `||` group it also stopped at the first failing check. An `&&` chain evaluates the same calls in the same order, stops at the same points and gives the same booleans. The comment about a frequency mismatch failing early moves onto the helper's summary so the intent stays documented.

One detail I need to check: the helper reads Rx frequency into a local before reading Tx, as the first method did. The Phoenix method read Tx first. If `GetSiblingNotNull` throws when a sibling is missing, a node lacking both frequency fields could report the other field in its exception on the Phoenix path. That is probably harmless, but I should look at what `GetSiblingNotNull` does before I call the change purely mechanical. The individual `IsTxRxFieldsMatched_*` methods stay as they are, and so does every caller of the two public methods.

Tests should cover both forms against the same fixtures. Equal frequencies with all fields matching should return true. Differing frequencies should return false. A mismatch in each of the six fields on its own should return false. The ParMat form should still throw for an unsupported channel type, and the Phoenix form should still not apply that check. If the fixtures allow it, a case with a frequency mismatch plus a field that would throw if read would show that the short-circuit still holds.